Each entry in the server manager list needs working Edit and Remove actions. Remove should delete the server and save the list to disk. Edit should open the add/edit dialog, owned by the manager window, with that server's fields filled in. Servers that come from a plug-in or from ServerConfig.ini are rebuilt from their source, so user edits or removals of them would not last. Both actions must be unavailable for those servers.

The list item view model only holds the AMIServer it shows. It has no way to reach the server list or to open a window. The rest of the manager is moving away from broadcasting view models through the messenger toward calling IServerManager and IWindowManager directly. So I give the item a constructor that takes the server and both services. Inside it I build RemoveServerCommand and EditServerCommand. Remove takes the server out of serverManager.Servers and calls SaveToDiskAsync. The manager window's list is mapped from serverManager.Servers, so the row should probably disappear without any extra bookkeeping. Edit creates a ServerAddEditWindowViewModel with Server set, calls FromServer, and shows the dialog with the passed window as its owner. Because Server is non-null, the dialog's save writes back through SaveTo instead of adding a second server.

Both commands share one can-execute check: neither IsProvidedByPlugin nor IsProvidedByConfig may be set. Any other place that constructs this item still needs a look, since the constructor now needs the services. Tests should pin down three things. Plug-in and config servers report both commands as not executable. Remove persists the change. Editing updates the existing server rather than adding a new one.